The entry point class that watches the Rc connection no longer builds. It reaches the Rc client singleton through a longer namespace path, but the purchase code now reaches the same singleton as Reseption.RcClient. The per-frame connection check and the pause/resume check should use that same client reference, so the project compiles again. Behaviour must not change: the game should still notice when an established Rc connection drops, whether during play or while paused, and shut down as it does today.

Today RcNetUpdate calls OnUpdate on the Rc client every frame. Once the client and its Rc are non-null, it latches m_bIsConnected to true the first time IsConnected is seen true. If the latch is set and IsConnected later reads false, it calls OnApplicationQuit. The pause handler does the same drop check on resume, and on pause it stores the current IsConnected into m_bIsConnected. Every one of these reaches the singleton as MMO.Client.Unity.Reseption.RcClient. Other code now refers to it as Reseption.RcClient.Instance, for example the gold purchase call that goes through Reseption.RcClient.Instance.Rc, so the long path here probably no longer resolves.

I could add a using directive for Reseption and write a bare RcClient. I would rather keep the short qualified form Reseption.RcClient. It matches how the purchase code spells it, keeps the namespace of the entry point class free of new imports, and makes each reference an obvious one-for-one rename. The conditions, the order of checks and the latch logic all stay the same.

Other call sites that still use the old path also need a look. One file also drops a using for MMO.Common.Operations that it no longer needs. There is little here to unit test. The main check is that the project compiles. After that, a manual or play-mode check should confirm that a drop after a successful connection still triggers OnApplicationQuit, both during play and on resume after a pause in which the connection was lost.